In the KingdomsClient code, the unit-stats helpers GetUnitStatsValue and GetUnitStatsString spell out the BattleSystemSetup.UnitSetup type with its full KingdomsRealm namespace. Elsewhere the same type is already written as plain BattleSystemSetup. The wanted outcome is consistent, shorter references that read like the rest of the client code, with no change in behaviour.

Both helpers fetch a unit's setup through BattleSystemSettings.GetUnitSetup with the unit's Type and a second argument of 0. They then sum or format attack, defence, charge and, for ranged units, range attack, each with its buff total. The local variable's type is written as KingdomsRealm.BattleSystemSetup.UnitSetup. Similar code in the client, such as the outpost ship-cost checks, already refers to BattleSystemSetup.OutpostSetup unqualified, so the prefix here is only noise. Related files are getting the same cleanup for ResourceType, UnitType and LocalizedStringID.

I'll drop the namespace prefix and leave the declarations as they are rather than switching to var, so the type stays visible to readers. This depends on BattleSystemSetup resolving unambiguously in this file. That probably holds through an existing using directive, but I should check there is no second BattleSystemSetup that would cause a clash. The arithmetic and string building stay untouched, including the odd "+  +" in the value sum, which compiles as a unary plus. A successful build is the real test. A quick check that the stats value and string for a ranged and a non-ranged unit are the same as before would confirm nothing changed.